Saving a replacement received back from a customer (Transactions › Replacement › Receive From Customer, which opens the purchase screen under its own header) does not work today. The save cannot match the manufacturer and store shown on each line, and the lines get no tax code, so nothing reaches the replacement tables. A replacement with two lines should save, report success, and record each line under the company's basic tax, the first head the tax master numbers. There is also no automated check of this path, so it should be covered alongside the purchase bill tests.

The replacement save walks the grid and turns what each line shows into codes. For the manufacturer it filters dtCompanyMfg by comparing ComMfgCode with the DcMfgBy cell. For the store it filters dtStores by comparing StorCode with the DcStore cell. Those cells probably hold the names the user sees, not codes, so any non-blank cell finds no match and First() throws. The tax and excise come from GeneralClass.BasicTax and BasicExcise, which start as empty strings, so even a line that got past the lookups would carry no tax code.

The fix in the save is to compare against the name columns, ComMfgName and StorDesc, and still return the code. That is better than writing codes into the grid, because the grid is what the user reads. For the defaults I give BasicTax and BasicExcise the codes the tax and excise masters assign to their first heads, TAX10001 and EXC10001. That follows how the replacement's default store is already the first store. I still need to check that dtStores really has a StorDesc column under that name, and that nothing else reads BasicTax expecting it to start empty.

The purchase tests seed their own tax as TAX70001, and the products point at it. A replacement line saved under BasicTax would then name a tax that no product uses. So I renumber the seeded purchase tax and both products' TaxCode to TAX10001, which is how the tax master would number the company's first tax. The existing purchase tests should not care which code the tax has, only that the product and the tax master agree.

I want the replacement in a test class of its own. It takes its number from the same purchase series the purchase bills use, so mixing it with them would make the inward numbers depend on test order. It still needs the purchase fixtures, so C, Set, Call, One, Line and OpenPurchase become internal and the new class imports them statically. OpenPurchase takes the header as a parameter, defaulting to "PURCHASE (GOODS RECEIPT)", because the screen picks its mode from lblHeader.Text. The seed guard also changes. A bool set once per process would skip seeding whenever the database is rebuilt. So I keep an int and compare it with Database.Made, which probably changes each time the database is remade, and I re-insert the rows whenever the two differ.

Edge cases in the save remain. A blank DcMfgBy or DcStore skips its lookup. A name missing from the tables would still make First() throw, which is out of scope here. The lines' sale dates are parsed with the thread culture and read day first. So the test runs SAVE under en-IN and restores the previous culture in a finally block, since the other tests rely on it.

The test opens the screen under "REPLACEMENT(RECEIVE FROM CUSTOMER)". It reads the proposed number from txtInwardNo, fills the party and invoice number, and keys two lines, ASPIRIN and BANDAGE. After saving, it asserts that a message containing "Saved" was shown, and includes every dialog text in the failure message. It then asserts that tReplReceiveDetail holds exactly two rows for that inward number with RprTaxCode 'TAX10001'. That count pins the whole path: both lookups, the default tax, and one detail row per line.